The test that checks tracking a delivery for a carrier with tracking enabled is not refused can pass without really testing anything. It inserts a delivery and clicks the query-status button on the logistics main form, but it never confirms that the grid's current row is the inserted delivery. If some other row is selected, or none, the test still passes. It should prove the button acted on that delivery.

Right now the test inserts an Account_Delivery row linked to a new LC that has EasyTracking set. It binds cfgDelivery on frmLogis_Main for the company with DateOption.所有, then runs btnQueryStatus_Click and asserts that no dialog came up. The insert's return value, the Delivery_ID, is thrown away. So nothing ties the empty-dialog result to our delivery. The handler probably works on the grid's current row. If that row is another delivery, or the grid is empty, "no dialog" says nothing about carriers with tracking.

I'll keep the Delivery_ID from DC.Insert and fetch the grid once through Member so I hold a typed C1FlexGrid. After Bind_C1FlexGrid, I assert that G(G.Row, "Delivery_ID") equals that ID, converted with CLng, before clicking the button. This is a precondition check inside the same test. It is simpler than building a separate fixture. One thing still needs a look: binding might leave G.Row on a fixed header row or on another delivery belonging to the same company. If it does, the new assertion will show that rather than hide it.